In the factor analysis controls, such as ICScatterChartUC, every non-null Context assignment adds another subscription to the provider event, and the old ones are never removed. Reassigning Context therefore reloads the chart once per context ever set. Each selection should trigger exactly one reload.

OnContextChanged ignores a null value and otherwise calls RegisterContext. RegisterContext subscribes a lambda to ProviderEvent<FactorAnalysisTestModel> that calls ReLoadChart(c.Id). Nothing unsubscribes, so after N assignments one selection event runs ReLoadChart N times. The cleanest fix would be to keep the subscription token and unsubscribe the old handler. I'm not sure what the event aggregator's Subscribe returns or whether it supports that, and that needs a look.

A smaller change is a per-control counter. RegisterContext increments it and captures the value, and the handler returns early when its captured value no longer matches. Stale handlers stay attached but do nothing. The same pattern belongs in the sibling chart and grid controls, and I'll update their comments. A test should set Context twice, publish one event, and check that ReLoadChart runs once. It should also check that a first assignment still reloads.